The flange-force calculation in the plate presizing uses the beam section's width W as the lever arm. The later check uses the section height H. So the two steps give different required forces for the same moment. Both should use the section height, so presizing and checking agree and the plate is sized for the correct force.

In the plate presizing, `dBeamWidth` is read from `m_ProfilesData[1].W`. The required flange force is then `m_dfM[nTorsorsIndex] * 1000.0 / (dBeamWidth - tf)` plus half of `m_dfP_proj[nTorsorsIndex]`. The later routine computes the same form, but it takes `dBeamWidth` from `m_ProfilesData[1].H`. Its comment even points out the mismatch with the W used in presizing. For the moment couple, the distance between flange centroids is the section height minus the flange thickness, not the width. So presizing is the one that is wrong. With W smaller than H, as for most I-sections, it overstates the force. The fix is to read H in presizing as well.

I keep the variable name `dBeamWidth` as it is, to limit the change, even though it now holds a height. I update both comments: the worked example should say H instead of W (the numbers stay valid, since only the label moves), and the later comment should say that it matches presizing. Callers or tests that expect the old presized values probably need a look. A test should pin presizing and checking to the same force for the same profile. The worked example with M 100, H 300, tf 10 and P 20 should give about 354.8.